The translation helpers on HN_Translation for radio buttons, tab pages, group boxes, panels, grid and image columns, text boxes and tool strip items have meaningless short names like qcb and qah. Call sites can't be read or reviewed. These helpers should have descriptive names that say which kind of control each one translates, with translated output unchanged.

Today the estimate-phase dialog translates its panel caption through hN_Translation.qcb(PNL_EstimatePhaseItem, 20, ...). That is one of a family of HN_Translation helpers that all just forward to TransStatic(code, defaultText) and ignore the control argument. Their only difference is the parameter type and name, such as panel, groupBox, radioButton or tabPage. Names like qcb, qah and qbw tell a reader nothing. Their neighbours, TransColumnHeader and TransForm, already follow a Trans-prefixed pattern. So I'm renaming each helper along that pattern. qcb becomes TransPanel because its parameter is named panel.

Since all of them delegate to TransStatic, I could have pointed the callers at TransStatic directly. I'd rather keep the per-control entry points so the control stays at the call site, matching TransColumnHeader and TransForm. This is a pure rename, so every caller across the forms has to switch, including doc comments that mention the old names, such as the one in Dlg_WU_IPA. The test is that the project builds, no old name is left, and captions stay identical, for example text 20 on PNL_EstimatePhaseItem.